The static label controls built by the translated form code set their InputType to a mix of enum members: craftsItFixText in this file, and elsewhere craftsStatic, craftsInputNone, craftsInputAlphaNum, Form, csIALIGN, IT_CharacterValue, craftsInputTypeLabel and craftsInputType_Label. These are all meant to describe the same thing, a plain non-editable label. The spread makes the code hard to read, and some members probably do not even match what a label is. Every static label factory across the translated forms should use the single Static member of craftsInputType, so labels are declared one uniform way.

In this file, each factory that builds a static control follows the same steps. It sets the geometry, with cy at 8, sets Visible and Enabled to true, and then assigns InputType to craftsBase.Interfaces.craftsInputType.craftsItFixText before returning the object. There are eleven such factories, grouped around lines 1102–1144, 1425 and 1557–1627. The name craftsItFixText is unclear to me. It most likely means fixed text, but it is only one of many spellings the translated forms use for this single idea.

The problem is inconsistency, not broken logic inside any one method. Other factories label their statics with craftsStatic, craftsInputNone, craftsInputNONE, craftsInputAlphaNum, Form, csIALIGN, IT_CharacterValue, craftsInputTypeLabel and craftsInputType_Label. Several of these do not describe a label at all. craftsInputAlphaNum and IT_CharacterValue sound like editable input kinds, and Form sounds like a container. If the runtime branches on InputType, those controls may be treated as something other than a label. The goal is one canonical member, Static, assigned by every static factory.

I will change only the InputType assignment in each factory and leave everything else alone. cy, Visible and Enabled stay exactly as they are. I considered keeping craftsItFixText as the canonical member for this file, since it already appears eleven times here. That would still leave the other forms diverging, and the name explains itself less well than Static. I also considered moving the repeated setup into a shared helper. That is a larger refactor than the goal needs. It would make each translated method differ in shape from its neighbours, and it would make the change harder to review. Replacing one line per factory keeps the change mechanical.

The same replacement has to happen in every file that builds static labels. One of them has a comment saying all labels on its page use the Form input type. That comment will be wrong after the change and needs updating. Another has a comment explaining that craftsInputType_Label makes the form treat the control as a label. It should now name Static instead. There are more files beyond the ones I have open, so I still need a project-wide search for each old member name used in an IVbsStatic factory. Edit factories, such as the Create_*_IVbsEdit methods, must not be swept up by mistake; only statics change.

I also need to confirm how craftsInputType defines Static. I should check whether it is a new member or an existing one, and whether the old members stay in the enum for other callers. If Static happens to share a numeric value with one of the old members, some controls keep their runtime behaviour and others change. The controls that used craftsInputAlphaNum or IT_CharacterValue are the likeliest to behave differently afterwards. I still need to look at how the form host reads InputType, for example for tab order, focus or validation, to know what visibly changes.

A test should build each affected form and assert that every IVbsStatic it creates reports InputType equal to Static. It should also assert that the edit controls on the same forms keep their previous input types. A broad search-based check for leftover uses of the old label members in static factories would catch any form this pass misses.